In the Excel torsor import, the three reader methods use a variable named `firstRow` as the moving cursor. It keeps advancing through the header scan and the data loop. The real first data row sits in a cryptically named `i0`, and that value is what goes to progress reporting. Anyone reading or changing these methods can easily take `firstRow` at its word and use it where the starting row is meant. The variables should say what they hold: one for the row being read and one for the fixed first data row. Behaviour must stay exactly the same.

Each of the three reading methods follows the same shape. It starts a row index at 0 and advances it until column 3 of a row parses as a number. If that takes it to 15 or more, it sets the "ProblemReadingExcelTorsorFile" error and returns an empty list. It then copies the index into `i0`. The data loop keeps going while the row at the index exists and has a column 0 cell. After each torsor is added, the index is incremented and `ReportProgress` is called with `i0`, the index and `aSheet.LastRowNum`. The logic is sound, but the index is called `firstRow` even though it only means "first row" for a moment. After the scan it is the row currently being read, and the actual first row is kept in `i0`.

That naming is a trap. A later change could reasonably call `firstRow` in the loop to mean the first data row, for a message or for the progress base. It would quietly get the current row instead. `i0` gives no hint of what it holds either. The fix is to give each variable the name of what it stores: `currentRow` for the moving cursor, and `firstRow` for the snapshot taken once the header scan ends.

I thought about other approaches the code invites. One is to keep `firstRow` for the scan and add a separate loop variable, or to turn the data loop into a `for` over a new index. Either would change the control flow around the unusual loop condition. Both loops also already share one variable in sequence, so a pure rename is the smallest change that can't alter behaviour. I could also pull the three copies of the scan into a helper. That is a larger refactor, and the three methods differ in how they map columns, so I leave it alone for now and rename consistently in all three.

The order of edits matters, because the name `firstRow` gets reused. I have to rename every current use of `firstRow` to `currentRow` first: the initialiser, both `GetRow` calls in the scan condition, the increment and the `>= 15` check. Then I apply the same rename in the data loop condition, the `GetRow` for `row`, and the increment after `torsors.Add`. Only after that can `int i0 = firstRow` become `int firstRow = currentRow`, and `ReportProgress` take `firstRow, currentRow` in the same argument positions `i0` and the old index held. If I miss a use in any of the three methods, the rename either fails to compile or, worse, binds to the new snapshot and freezes the loop on one row. That second case would loop forever, since the loop condition and the increment would no longer agree on which variable moves. I'll check each method all the way through.

The edge cases are the ones that already exist, and the rename has to leave them alone. A sheet with no numeric column-3 value by row 15 still returns the error. A gap in column 0 still ends reading early, as the comment says. Progress is still measured from the first data row up to `LastRowNum`. The surrounding comments, including the French one about finding the first result row, stay accurate.

Tests should lock in that behaviour through the rename. For each of the three readers, I want one fixture with a few header rows followed by data. It should return the expected number of torsors and report progress starting from the first data row. Another fixture with no parsable column 3 in the first 15 rows should give the error and an empty list. A sheet with a blank column-0 row in the middle should stop at that gap. Running these before and after should give equal results.